The non-sync action and communication-loss action selectors on the config panel have been moved to different controls, but their option lists are still loaded into the old boxes. Each selector should show its own options and save to the right setting.

Right now the option table fills ComboBox53 with NotSyncActing_C and ComboBox66 with ComLessActing_C. The shared SelectedIndexChanged handler has been reworked. ComboBox66 no longer appears in it, and ComboBox53 now writes word 722 instead of 717. Word 722 was ComboBox66's word, so it is the communication-loss setting. If I leave the fill as it is, ComboBox53 would offer non-sync choices but store them in the communication-loss word. The table would also still reference a control that may be going away. So I bind NotSyncActing_C to ComboBox48 and ComLessActing_C to ComboBox53. That is a mapping fix only, and the surrounding entries stay untouched.

Some things still need a look. The multi-box handler no longer writes word 717, so I have to find what saves ComboBox48's selection to 717. I also need to confirm that ComboBox48 isn't filled or handled anywhere else, and that the load path sets its index from 717. A test should open the panel and check that each box lists the right options and that changing each one updates only its own word, 717 or 722.